Two local variables in this view's code-behind have misleading names. `vncClient2` suggests a first client exists, and `m_view` uses a member-field prefix for a lambda local. Rename them so the code reads honestly, with no change in behaviour.

In the click handler, the code sets `DxuHelper.DeviceURL`, builds a `RemoteControl` from `info.IPv4Add` and `info.VncPort`, sets its owner to the main window and shows it. The local holding that window is called `vncClient2`, yet nothing in the method is a first client. The trailing digit makes a reader hunt for a sibling that isn't there. In the background-thread lambda, the out parameter from `deviceInfo.GetConfigView` lands in `m_view`. The `m_` prefix usually marks an instance field, so it looks like the lambda writes shared state across threads. It is really a captured local read later inside `Dispatcher.BeginInvoke`.

I'm renaming them to `vncClient` and `configView`. Both names say what the value is, and the second says which view it is. I'm not restructuring the thread or dispatcher flow. The null check before `OnViewReady` and the separate status check stay exactly as they are. Each name is local to its method or lambda, so nothing else needs updating. The build is the check, and behaviour should be identical.